After a hero or a skin is unlocked, the unlock effect stays on screen, and nothing checks whether a tap dismisses it. Players should be able to close the effect with a tap in both the heroes menu and the skins menu. The economy tests should confirm this, so that a stuck effect covering the menu is caught.

In the test harness, the heroes menu already has its hero buttons wired and its "Buy Hero" button hooked to BuyHero. The unlock effect has no button hooked to it, so a tap on it does nothing. The economy tests check that an unlock updates PlayerData: the hero becomes current, the crystals are spent, the skin is unlocked and selected. They never look at the effect that appears afterwards. I am adding a Button on heroes.unlockEffect that calls CloseUnlockEffect, the same way the buy button is wired. Wiring a click is better than having the test hide the object itself, because the test should go through the same click path a player uses.

The skins menu probably needs the same wiring. That lives elsewhere and still needs a look. In both tests, right after the unlock succeeds, I assert that unlockEffect.activeSelf is true, click "unlockEffect", and assert it is false. Then the rest of each test goes on as before, clicking hero buttons and skin slots. This also pins down that the closed effect does not get in the way of the clicks that follow.